Scratches on Blackmetal staffs are meant to brighten the caps. They currently show nothing, because the wear texture tops out at white and cuts any brightening back to it. The wear map should keep values above white so those marks read as lighter metal.

The wear texture builder fills a float buffer that starts at 1, so overlapping marks multiply together, and ClampWear bounds each result. The buffer then goes into a Texture2D created as RGBA32. The reflective builder does the same through a constructor it looks up at runtime, and it also passes "RGBA32". An 8-bit normalized format cannot hold anything above 1.0. A brightening scratch like Blackmetal's therefore lands on plain white, so it looks the same as untouched metal. The fix is to switch both places to RGBAHalf. Half floats keep values above 1 and need no change to the buffer math. I still need to check that ClampWear's upper bound actually lets values rise above 1.

The test should load BBL_BoBlackmetal and find the cap_tip renderer. It should read the pixels of that renderer's _MainTex and assert that at least one has r > 1. That check fails on an 8-bit texture, so it pins the format. The existing asserts on texture width 128 and the Plain colour should stay as they are.